The dead panel's relive button brings a dead player back for free, as often as he likes. Reviving should cost a phoenix feather from the player's items. The button should only work while the player is dead and holds at least one feather. Each revive should use one feather. Otherwise the feathers bought or collected are worthless and death carries no cost.

Right now Check, which runs when the dead panel shows its buttons, looks up the player by the "Player" tag. It sets canRelive only from player.hL.hp <= 0. Click then clears canRelive and starts player.Relive(). Nothing ties this to the item bar. The ItemPanel (tag "ItemPanel") already tracks phoenixFeatherNum. So the fix belongs here. In Check I'll look up the ItemPanel the same way as the player and require phoenixFeatherNum > 0 alongside the hp condition. I'll keep a reference in a field so that Click can decrement the count just before starting Relive.

I'll decrement in Click rather than inside Relive. That keeps the cost at the button, so other callers of Relive aren't charged. Clearing canRelive first still guards against a double tap spending two feathers. ItemPanel's count should persist across stages through its save, so a spent feather should stay spent. A test should die with exactly one feather, relive to full hp, die again, and see the tap refused with hp still at or below zero.